The covariation type that passes the input series through unchanged is called "Raw". That name suggests some kind of raw covariation rather than "no covariation applied". Users should see and pick this option as None, with the same behaviour as today.

In this file, Setup returns an empty task list when the covariation type is neither the pass-through value nor StandardDeviation, a ListId is set and the missing-input mode is Exclude. The output-configuration method repeats that check, with an added requirement that ExplanatoryChannelId is null, and a comment says the two must stay in step. Once the enum member becomes None, both checks have to compare against None in the same way, or a pass-through channel could get a task but no output result. The calculation and validation code elsewhere also compares against the pass-through member. That includes the check in front of the "explanatory series" error message, so it needs the same rename. I am renaming rather than keeping Raw as an alias so there is only one name for the option.

Stored or serialized settings that still hold "Raw" need a look, because they probably would not map to None on their own. A test should pin down two things. First, a None channel with a ListId in Exclude mode is not dropped. Second, its output series is the same as its input series.